The plugin code that loads, updates and reloads parts in the 3D viewer no longer builds against the current loader, viewer-callback and view-configuration APIs. The code that resets the view configuration and sets the section view state is also affected. The result codes it compares against have been renamed, and the view-configuration calls no longer resolve directly. I want this file brought back in line with those APIs so the plugin compiles again. Loading, updating, error reporting and view-configuration handling should behave exactly as before, so that this build-only breakage causes no change users can notice.

This class makes every load and update decision from two result enums. `PCBLoad.PridanorDesignLoader.PartLoadingResultType` comes back from `LoadStep`, `UpdatePCB` and the project-file loader. `ViewerCallback.ResultCode` comes back when design data is pushed into the viewer. The code checks them against `SUCCESS` and `NO_ERROR`. On a viewer failure it shows an error built from `ToFriendlyString()` and returns false, or skips the part in the board loop so it stays out of the ID map. Separately, `ResetViewConfigurationToSystemDefaults` calls `ResetToDefaults()` on `ViewConfig`, and `SetSectionViewState` calls `SetState_SectionViewState` on `ViewConfig.SectionViewConfiguration`.

The build breaks because those dependencies changed around this file. The loader's success member is now spelled `Success`, and the viewer's no-error member is now `SUCCESS`. The two view-configuration methods no longer bind on the expression's static type. Most likely the members are now reached only through `IMBA_ViewConfiguration` and `IMBA_SectionViewConfiguration`, for example as explicit interface implementations, but I still need to check that. The other edits in this batch look like the same kind of churn: parameters renamed on the stackup provider, and helpers that became extension methods.

The smallest faithful fix is to rename each comparison and add an explicit interface cast at the two call sites. I could change the declared type of `ViewConfig` instead, but that property is probably used in many other places. Retyping it would spread the change well beyond what is broken, and other callers might lose members they rely on. A cast at the two call sites keeps the fix local. I also don't want to switch from exact equality to some "is success" helper. The current checks are plain equality against one member, and anything else would risk changing which codes count as failure.

The main thing to get right is keeping the two enums apart. After the rename, `ViewerCallback.ResultCode.SUCCESS` is in capitals and `PartLoadingResultType.Success` is not. A slip in either direction would either fail to compile or point at a different member. I need to confirm that `NO_ERROR` really became `SUCCESS` and is not a new, separate member next to a surviving no-error value. If it were separate, a comparison could compile but treat real successes as failures. The `&&` short-circuits in `AddPartDesignData...` and `AddPartDesignDataFromSTEP` must stay intact, so a part is applied only after a successful load. The early return in the STEP path before pausing must stay too, so a load failure still leaves no state to restore. The cast to `IMBA_SectionViewConfiguration` assumes the runtime object implements that interface. The same goes for `IMBA_ViewConfiguration`. If it doesn't, the cast throws where the call used to run, so I should confirm the concrete types.

Beyond this file, I should search the rest of the plugin for other uses of the old `SUCCESS` and `NO_ERROR` names and for other direct view-configuration calls. `ToFriendlyString()` is probably an extension on `ResultCode` with its own switch that may still name the old member. The error text users see depends on it, so it needs checking.

For tests, I want to pin down behavior, not spelling. A successful STEP load should reach `ApplyPartDesignData` and the tree. A failed load should return false without applying anything. A viewer failure should raise the "Unable to load" or "Unable to update" message with the friendly text and leave the data model untouched. In the board loop, a failed part should stay out of the ID map so mates referring to it are not rewritten. Resetting the view configuration should still reload `ConfigurationViewModel`. Setting the section view state should still broadcast `UpdateSectionViewMessage`.